Hero has several overlapping ways to grant gold and to put equipment into the backpack, each named differently: AddCoins, AddCoin, AddGold, AlterGold, AddUserCoins, and AddItem or GetAHeroBackPackEmptyPosition. This makes callers like the treasure box hard to read and easy to get wrong. Every caller should use one consistent gold operation and one backpack-insert operation.

In the treasure box button handler, type 1 credits the box's coinNum through hero.AddCoins and then zeroes coinNum. The equipment branch registers the item with EquipDatabase, sets userEquipId and owner, and then calls hero.AddItem. Other callers reach the same two actions through differently named entry points. I am standardising on ChangeGoldCoins, which takes a signed amount, and AddEquipmentToBackpack. ChangeGoldCoins has to return a bool, because ShopScene and ArenaScene branch on the result when they deduct gold. AddEquipmentToBackpack has to return the slot index, because CommonTooltipButtons indexes itemSlotList with it.

Here the change is only a call-site swap. The order of the database write and the owner assignment stays as it is. The two return values are discarded in this handler. I still need to confirm that no leftover callers of the old names remain in the unseen files. A test should check that opening a treasure box credits exactly coinNum once. It should also check that a taken equipment item lands in the backpack with its owner and userEquipId set.